Callers that play a special or cycling ambient sound in SoundManager must always pass a Vector3 position, even when the sound has no meaningful place in the world. This forces callers to write a dummy position. Callers should be able to leave out the position and get a sensible default, while existing calls keep working unchanged.

Today PlaySpecialAmbientSound takes a required Vector3 vector before the optional isOutside flag. PlayCycleAmbientSound likewise requires _vector3 before its optional isOutside. Because each position sits right before an optional parameter, giving it a default of default (Vector3.zero) is all C# needs. Every existing positional call still binds the same way. Callers that do not care about position, probably non-spatial ambience, can stop there. I prefer this to adding overloads without the position. Overloads would double the public surface and risk ambiguity with the isOutside defaults. PlayCycleAmbientSound passes _vector3 on to SpecialTreatmentCycleAmbientSound, so a defaulted zero travels through unchanged.

One edge case needs thought. If any code treats Vector3.zero as "use this exact spot", a call that leaves out the position will put the sound at the origin. I still need to check how the position is used further down both methods. A test should confirm that calls with the argument omitted compile and behave exactly as calls that pass Vector3.zero, and that calls with an explicit position are unaffected. The same cleanup also makes parameters optional elsewhere, such as the cancelAction default in UITIPSMessage.